Event registration calls and event-type comparisons across the game systems wrap the event ID constants in `(int)` casts, and the time helpers cast integer literals like `60*60*24` to `int`. The casts do nothing, clutter the code and hide whether an identifier is really an enum. I want these redundant casts gone, with every event registration and day-period check behaving exactly as it does now.

In this file the constructor registers `OnServerTime` through `MessageDispatcher.Instance().RegeditEventFunc((int)GameEventID.GAME_EVENT_SERVER_TIME, ...)`. `IsSameDayByOffset` and both `IsSameDay` overloads pass `(int)(60*60*24)` as the period to `IsSamePeriodByOffset`. That product is already an int literal expression, so its cast adds nothing. The `GameEventID` members are probably plain int constants rather than enum values. If so, the cast there is also a no-op. The same pattern appears in the arena, guild battle, level, avatar icon, lottery, remote event and player data code, for both `GameEventID` and `GameEventType`. I am dropping only the casts. I keep the arguments, handlers and period the same, so registration keys and period values do not change.

I will not touch casts on types that may be real enums. `EGameEvent` and `ProtocolType` keep theirs, because removing a cast on a true enum would break the build. Before dropping each cast I still need to check that the constant really is an int, including `sanguoprotocol.GameEventType` and `ECardLotteryType.CLT_Sheet`. A clean build is the main check. A test should confirm that a server time event still reaches `OnServerTime`. It should also confirm that `IsSameDay` gives the same answer for timestamps on either side of a day boundary.